The ownership-boundary check on the control palette, start-menu leaf 7, gets several parcel cases wrong. A closed 3D polyline with a correct identifier should count as a valid parcel and raise no flag. An empty identifier text should be treated as no code and must not break the run. Switching off the closed test (flag type 9) or the code test (flag type 10) should only silence that test, with no other effect on the parcel. The tests also need a way to change those enabled switches on the palette that is actually running, so each behaviour can be pinned down.

The test helper `Check` disposes the previous session, opens a new `Session` on the drawing, runs `TELBEVEXControlPalette`, finds the last `MyControlPalette` among the open forms and then calls `RunProperControlCommand` by reflection. The optional `settings` action runs right after the session is created and before the palette command. Any setting that touches `palette.flagTypes` therefore reaches the palette from the previous call, or nothing at all. It never reaches the palette about to be checked. That is why no test so far has been able to switch a flag type off.

I want the settings to run once `palette` points at the new form and before `RunProperControlCommand`. Moving the call there is the smallest fix. I could pass flag values into `Check` as parameters, but the lambda is more general and already lets the caller write straight into `flagTypes.Select("value=N")[0]["enabled"]`. Each check reads its switch from a row found by value, so a row that does not exist throws at `[0]`. The values I touch, 9 and 10, are the ones used by the ownership-boundary leaf.

On the product side, one comment says a `Polyline3d` passes the "polyline" name test but matches neither of the closed tests that follow. So a closed 3D parcel is probably handled wrongly today, and I need to confirm what it ends up flagged as. The text-centre code builds a point from the midpoint of `ent.Bounds`. An empty text has no bounds, so it has to be skipped and count as no identifier. I also see `pm.Stop()` being added on the empty-selection early returns and a `try` around the entity loop. Those belong with this work, but the test here does not pin them down.

For the drawing, I am pulling the two layer definitions into a shared `Layers` string so the new short drawings reuse them. I am adding a closed `POLYLINE3D` at elevation 5 with a correct fifteen-digit code inside it, and an empty `TEXT` on `Identify_Code` far from every parcel. Both go at the end of the drawing. That keeps the handles behind `E(0)` through `E(16)` where they are, so the expected row list can stay as it is. An unchanged list is the point of the assertion: the 3D parcel raises nothing, and the empty text neither raises a flag nor stops the run. The existing check that no `DBPoint` is left behind still holds.

Two new assertions cover the switches. A single parcel with a valid code, checked with type 9 disabled, must give no rows. That shows the parcel is still outlined and checked normally when the closed test is off. A parcel with no code at all, checked with type 10 disabled, must also give no rows, since a missing code is simply passed over. Both use `Assert.Empty`, which also works with the helper's check that the returned count equals the number of rows.

One thing still needs a look: whether disabling a type also removes its row from `objList` in some other way. If it did, the empty results would prove less than I want. The two cases are built so that a passing result depends on the parcel raising no flag. With the switch off, a parcel that was wrongly flagged would show up as a row.